Several source files in the CydeRex Hq and Shared projects carry stale or unused `using` directives, including in this file. These reference namespaces the code no longer needs, which adds noise and ties files to assemblies they don't use. The unused imports should be removed with no change in behavior.

This file imports a number of namespaces it doesn't appear to use: DevExpress.XtraGrid.Views.Grid.Selection, CydeRex.Hq.ItemMaintForms and its Src sub-namespace, a static import of WELVANIX.UI.UiSettings, SX, and CydeRex.Shared.Dal.EntityFactories. Each one widens name lookup and can cause ambiguous-type errors. They also keep a dependency on those namespaces alive even though no identifier in the file seems to resolve through them. Removing them is the simplest fix, and it's better than aliasing or fully qualifying names that aren't referenced at all.

The risk is that an extension method or a member reached through `using static UiSettings` is still used somewhere in the file. I still need to check that before dropping each import. The sibling files getting the same cleanup sometimes needed care too. One needed an alias for FocusedRowChangedEventHandler to settle an ambiguity, and another dropped casts. The real check is that the project still compiles with no new ambiguities and that runtime behavior is unchanged.